The analytics and tracing library that the UI depends on has been renamed from the Logi naming to the Garlanix naming, but the MainWindow code still imports the LogiAnalytics namespace and logs through LogiTracer. Those references need to follow the rename. Otherwise the UI code either no longer builds against the renamed library or keeps old branding alive in the source. Tracing must behave exactly as it does now: the same messages, the same severity levels and the same call sites. The only difference should be the names being referenced.

This part of MainWindow handles flow settings (restore, bridge verification, host info updates, global flow settings), onboarding, and the login, restore and user data screens. Almost every method starts or ends with a trace call through LogiTracer, and the file imports the LogiAnalytics namespace. Examples are the "Start" traces in the screen methods and the TraceError calls when an index is out of range or FlowHostInfoDict is missing. None of this logic is wrong. The problem is only that these identifiers belong to the library's old naming.

The library now exposes GarlanixAnalytics and GarlanixTracer. The old names either no longer resolve or are being retired, so every reference has to move. I am doing it as a straight rename at each use site. A using alias, or a small LogiTracer wrapper that forwards to the new class, would also compile and would touch fewer lines. But either one keeps the old name alive in the codebase, and the point of the rename is to get rid of it. The edits are mechanical enough that a shim would save little. It would also leave a second way to log that someone would have to clean up later.

I am keeping the calls exactly as they are apart from the type name. TraceInformation stays TraceInformation, and TraceError stays TraceError. Every interpolated message keeps its text, including the existing typos such as "INCRESED" and "for for". Changing wording here would make log comparisons across the rename noisier and is not part of this task. The format specifiers such as {deviceId:x} and the DisplayId - 1 host index logic stay untouched as well.

The rename is not limited to this file. Other MainWindow partials, the device selector code and HostSearchControl use the same tracer. Some of them use fully qualified forms such as LanbeTro.LogiTracer or LogiAnalytics.UIToAnalytics.AddEvent, and a plain search for the using line would miss those. LanbeTro.LogiTracer becoming LanbeTro.GarlanixTracer suggests the tracer probably sits in the LanbeTro namespace rather than in the analytics one. I should still check where GarlanixTracer resolves from in this file, so that removing or renaming the analytics using does not break the unqualified calls. The emoji library import also moves from LogiEmoji to GarlanixEmoji in one file. Any project references or package names for these libraries probably need updating too, and that still needs a look.

For edge cases, I need to watch for identifiers that only contain "Logi" as a substring and are not part of this rename. I will replace whole type and namespace names, not blindly replace text, and I will leave string literals alone. The analytics event names passed to AddEvent, such as "discovery_started", must not change, because downstream reporting keys on them.

There is no new behaviour to test. The checks are that the solution builds with no unresolved LogiTracer, LogiAnalytics or LogiEmoji references anywhere, and that a search for those names comes back empty. A quick run through a flow settings save or restore should show the same trace lines as before. If there is any test that captures tracer output, it should still match the message text exactly, which confirms that only the names changed.